When the report's date pickers are empty, the screen resets them to today through tomorrow, but the query state behind the main report is not reset to match, so the report can load a range other than the one on screen. Separately, opening a sub-report with an empty end date throws. Both paths should behave predictably with empty pickers and never crash.

In Crp_OnLoadData, when the pickers are empty, the code sets BeginDate and EndDate to today 00:00 and tomorrow 00:00 and reads them back into _bd. load_data, however, queries SynthesisReportConnect.SearchUnitCollectionModelForList with uacc. Its comment says uacc is only updated by Button_Click. So after a reset the pickers show one range while uacc may still hold an earlier range from a previous search. That is the mismatch. The fix I want is to set uacc.BeginTime and uacc.EndTime to the same today and tomorrow values inside the reset branch. I prefer that over making load_data read the pickers, because load_data deliberately uses uacc as the single source of truth, and Button_Click presumably fills it in its own way. I'll update the load_data comment to mention the reset path as a second writer of uacc.

In the sub-report path, tempHUA.EndTime uses EndDate.SelectedDate.Value, which throws InvalidOperationException when the picker is null. Switching to GetValueOrDefault() avoids the throw. With a null picker the end becomes DateTime.MinValue plus one day minus one second, which is odd, but BeginTime already goes through Convert.ToDateTime, which also yields MinValue for null, so the two fields now behave the same way. Tests should check three things: after an empty-picker reset, uacc holds today through tomorrow; a sub-report with a null end date does not throw; and a normal end date still widens to 23:59:59.